In the V3 PSTD day-summary container, the local variables that read and write the day-level collections are still named for sessions. Examples are sessionStatisticsCount, sessionSettingsCount, sessionEventsCount, sessionStatisticsNode, sessionSettingsNode and sessionEventsNode. Yet they handle DayStatistics, DaySettings and DayEvents and produce the "DayStatistics", "DaySettings" and "DayEvents" XML elements. Anyone reading or debugging the binary loading or XML output can take these for session data, which this class also carries. The local names should match the day-level data they hold. Behaviour, the binary format and the XML output must stay exactly as they are.

Today the binary loaders LoadDayStatisticsFromBinaryReader (probably that name), LoadDaySettingsFromBinaryReader and LoadDayEventsFromBinaryReader each start by reading an Int32 count into a local. They then loop that many times, reading a byte that is cast to Statistics, Settings or SessionEvents, followed by its value or values. The locals are named sessionStatisticsCount, sessionSettingsCount and sessionEventsCount. The XML builder has the same pattern. It creates elements named "DayStatistics", "DaySettings" and "DayEvents", but stores them in sessionStatisticsNode, sessionSettingsNode and sessionEventsNode. It then sets a Count attribute and appends one child per dictionary entry. The names look carried over from a session-level counterpart. Here they sit right next to genuinely session-related code, such as the IntersectingSessions loop that appends nightlyInfo under sessionNode. That makes them actively misleading.

The fix is a pure rename of locals to dayStatisticsCount, daySettingsCount, dayEventsCount, dayStatisticsNode, daySettingsNode and dayEventsNode. These follow the property names DayStatistics, DaySettings and DayEvents and the element names already in the code. I considered renaming further, but the element name strings are part of the XML output and must not change. The SessionEvents enum is a shared type name and stays as it is. Only method-local identifiers change, so nothing outside these methods can observe the difference, and callers and other files need no edits.

Each rename has to be applied consistently within its scope. For the count variables that means the declaration and the loop bound. For the node variables it means the CreateElement assignment, the SetAttribute("Count", ...) call, the AppendChild calls inside the foreach, and the final sumDayNode.AppendChild. Missing one would be a compile error rather than a silent change, which makes this low risk. I also need to check that the new names don't collide with anything already in scope in the XML method. Names like dayStatisticsNode don't appear to be used elsewhere there, but the compiler will confirm that.

I'm leaving the existing comments alone. They note that an unknown byte is still cast and stored, that a repeated key throws from Dictionary.Add, and that the null checks only affect XML output. They describe real behaviour and stay accurate after the rename. The ConnectTimePOU, BlowerTimePOU and histogram sections already use fitting names and need nothing.

Alongside this, other container versions get small tidy-ups in the same spirit. In V6, a redundant .Cast<object>() on an object[] that is then concatenated goes away, along with trailing whitespace. In V4, the explicit array size on a single-element initializer is dropped. Both are behaviour-neutral. The Cast is an identity on object[], and the initializer determines the length anyway.

For tests, the point is that nothing observable moves. A round-trip test should serialize a day summary with a few statistics, settings and events to binary and load it back, then check that the dictionaries compare equal. An XML snapshot test should confirm the element names, the Count attributes and the child order stay identical for the same input. If such tests already exist, passing them unchanged is sufficient. For V6, the histogram byte stream should stay identical before and after the edit.